In the editor's search, replace and line-remove option classes, every method that loads or saves settings through the registry names its local key variable "key1". The numeric suffix suggests a second key that never exists, and it makes these short blocks read as if something had been copied and left half-edited. I want these locals to have a plain, descriptive name across all six load/save methods, and the comments that mention the variable updated to match. How settings are read, defaulted or written, and which registry keys and values are used, must not change.

Right now each of the LoadState and SaveState overrides in this file opens a registry key under Registry.CurrentUser inside a using block and names the handle key1. The search options load the MRU pattern store and the case-sensitive, whole-word and regexp flags from it. The replace options load and save their own pattern store under REGKEY_REPLACE_KEY. The line-remove options handle IsInverseMatch under REGKEY_LINE_REMOVE_KEY. No method declares a second key, so the "1" does nothing. It only invites a reader to look for a key2 that isn't there.

This is a naming cleanup, so the only real question is scope. I want every occurrence renamed in one pass: the using declarations, the null checks in the LoadState methods, the Reload and Save calls on the MRUStringStore instances, and every GetValue and SetValue call. If some methods end up saying key and others key1, the file is less consistent than it is now. One comment in the search SaveState refers to the variable by name when it explains that CreateSubKey opens or creates the key, so it is not expected to be null. That comment has to change too, or it will point at a name that no longer exists.

I considered a more descriptive name such as searchKey or replaceKey. Each using block covers only a few lines and opens exactly one key, though, so plain key is enough and reads the same in every class. I also thought about pulling the repeated open-key, check-for-null pattern into a helper. That would change structure, not just naming, and it is more than this task asks for, so I'm leaving it alone.

I need to check that the new name doesn't collide with anything. Each using variable is scoped to its own method, so reusing key in all six places is fine. It is still worth a quick look for fields or parameters called key in these classes that the local would shadow. A local hiding a field compiles without complaint and could quietly change which value a later line reads. Apart from that, behaviour is unchanged. The default of 1 passed to GetValue stays, so a missing value still turns an option on when the key exists. The designer state is still kept when the key is absent. Flags are still written as 1 or 0 to match the "> 0" test used when loading, and the registry paths come from the same AppContext.GetRegistryKey calls.

Nothing outside this file should refer to a local variable, so no other code needs to change. The comments about defaults, including the one in the line-remove LoadState that mentions the base class, don't name the variable. They can stay as they are.

No new test is strictly needed, because the compiler will catch any missed rename. If round-trip tests for these option classes already exist, they should pass without changes. A useful one to keep or add saves a set of toggles and patterns, loads them back, and checks that the values survive. Another should confirm that a key with missing values still loads those options as on.